Downloading the update package a second time in one session fails. This happens when the installer was cancelled and the user agrees to continue the unfinished package. The second download should show fresh progress, pass its checksum and hand the package to the installer like the first one.

Right now the start method resets the file name, the progress text and the slider, then starts the DownAsset thread. It leaves mCount and mFileLength alone, so on a second run they probably still hold the first download's totals. The progress and the completion check would then work from stale numbers. I'll zero both counters where the other per-run state is reset, so each run starts clean.

The checksum step opens the package with File.OpenRead and hashes it with MD5, but never closes the stream. The handle probably stays open on the cached package. A later download into that same file, or the installer opening it, could then fail. Declaring the stream with `using` closes it when the enclosing block ends.

The settings test should cover this path. It should download once, check the package is 65536 bytes, then update again and confirm the "continue download" prompt. It should wait for a fresh GET of the package and for the progress window to close after the checksum.